The profiling hooks for spawns, proxy lifecycle counts and worker timelines build their log text on every call, even when profiling is switched off. These hooks run on hot paths, including worker threads, so they allocate strings for nothing in normal play. When profiling is disabled, these calls should cost close to nothing.

Right now NoteSpawn, NoteProxyLifecycle and RecordWorkerTimeline each build their message in the call to Event. That means joining several values, and in RecordWorkerTimeline also formatting two millisecond values with ToString("F3", Inv). C# evaluates that argument before Event runs. So even if Event probably returns early when profiling is off, the strings are already allocated and thrown away. For a per-spawn hook and a per-worker-job hook, that is steady garbage for no reason.

The fix I want is to test _enabled at each call site, before the message is built. Changing Event alone cannot help, because the string already exists by the time it is called. A lazy delegate overload would add a closure allocation of its own. A plain check of the flag costs nothing and keeps the signatures as they are. I need to check how _enabled is declared and read from worker threads. If it isn't volatile, a slightly stale read only skips or adds one event, which is fine. I'll add a short comment saying the text is built only while profiling is on. A test should confirm that with profiling disabled these calls allocate nothing and record no events, and that with it enabled the messages come out the same as before.